In LoadTierDataRequest, the private methods that subscribe and unsubscribe handlers on the completed event are named add_OnCompletedStrongRef and remove_OnCompletedStrongRef. These look like compiler-generated event accessors and are hard to read. They should get clear, conventional names so the class is easier to maintain, with behaviour unchanged.

LoadTierDataRequest has two private, synchronized helpers that add or remove an Action<bool> on the completed event. Their names, add_OnCompletedStrongRef and remove_OnCompletedStrongRef, follow accessor-style naming with underscores. That doesn't match ordinary C# method style, and "StrongRef" says nothing useful about what they do. I'll rename them to AddCompletedListener and RemoveCompletedListener. That is a pure rename: the MethodImpl Synchronized attribute and the += and -= bodies stay exactly as they are.

I could instead turn them into a real event with add/remove accessors. That would change the public shape and locking semantics, which is more than this cleanup needs. Because the methods are private, every caller should be inside this class or reached through reflection. I still need to check for string-based lookups by the old names and update each call site elsewhere in the class. Any test should pin down that a registered listener is invoked on completion and stops being invoked once removed.